The server list panel assumes every server group holds exactly 20 servers. CurServerGroupUnit works out its range as index*20+1 to index*20+20, and ServerListPanel numbers servers as index*20+i+1, even though the group size is configured elsewhere as server_show_fragment. If that setting changes, the labels and numbering drift away from the real grouping. The server state and server-number labels also look up their text by bare numeric codes such as 1042 or 8178, which are hard to read and easy to get wrong. Group ranges and numbering should follow the configured group size, and the text lookups should be self-describing.

At present CurServerGroupUnit.ShowServerInfo is called with index*20+1 and index*20+20. The comment says group 0 shows 1–20 and group 2 shows 41–60. ServerListPanel builds each CurServerUnit's number as index*20+i+1. Its own comment admits this drifts if server_show_fragment is not 20. The bug is a duplicated magic number. The real group size probably lives in SystemDataContant.server_show_fragment, which I think also decides how the groups are sliced. So 20 should be replaced with that constant in both places. Computing the range from the actual group array length is another option, but it would break for a short final group: the range end would shrink, and the start of the next index would no longer line up. Using the configured fragment size keeps every group's start at a fixed stride. The end value is still the nominal fragment boundary, not the last real server. That matches today's behaviour, and I am not changing it here.

In CurServerUnit.ShowServerInfo, the label text comes from GameTools.GetErrCodeText with literals 8178, 1042, 1044, 1040, 1043 and 1041. I'll switch these to casts from ECodeText members: CODE_TEXT_WS_DIS, CODE_TEXT_SEROVER_GOOD, _REDICULE, _WATCH, _CROWDED and _HOT. Each member must hold the same value the literal had, or the displayed text changes silently. That needs a check where the enum is defined. The colours per state stay as they are. Any state outside 0–4 still falls through the switch and keeps the previous text and colour.

Both files must change together, or the group label and the per-server numbers will disagree as soon as the fragment size differs from 20. A test should fix the fragment size at some value other than 20, say N. It should then assert that group index k shows the range k*N+1 to k*N+N, and that the server at position i in group k is numbered k*N+i+1. It should also check that each state code resolves to the same text as before.